The border color getter in the syntax editor stores the dark-scheme check in a throwaway local named `value` and then tests its negation. It reads awkwardly. I want the check written inline so the property is easier to follow, with no change in which border color is returned.

Right now the getter calls `DrawingExtensions.IsDarkColorScheme` on the color scheme's `Intent` and puts the result in a bool called `value`. It then returns `KnownColor.ControlDark` when that is false and `KnownColor.ControlLight` otherwise. The local does no work. It is used once, right after it is set, and the name `value` is confusing inside a property, where that word usually means the setter argument. The matching cleanups elsewhere do the same thing: they fold single-use temporaries like `num`, `eventHandler` and the `tView` copies into the expressions that use them. So inlining fits the codebase's direction better than renaming the local.

The behavior has to stay exactly the same. A light scheme still gets the dark border and a dark scheme still gets the light one. `GetColorScheme()` is called the same number of times, and in the same order, on each path. A test should check both intents: a light-intent scheme returns the scheme's `ControlDark`, and a dark-intent scheme returns its `ControlLight`. Nothing else needs to change.